The inch-to-foot and millimetre-to-foot factors (12 and 304.8) are typed out as bare literals in many tools, including this clearance reading. Each tool should use one shared definition, so the conversions stay consistent and a typo in one place cannot silently skew lengths.

Right now this tool turns a clearance given in inches or millimetres into Revit's internal feet by dividing by the literals 12.0 and 304.8. If neither is given, the clearance falls back to 0.0. Other tools repeat the same literals in size parsing, paper-width scaling, panel schedule column widths and line pattern segment lengths, sometimes written as 12 and sometimes as 12.0. I am pointing all of them at InchesPerFoot and MmPerFoot on MepCurveShared, since that class already holds the shared size helpers such as ReadSize and SizeUnit. I am not using a unit-conversion API here. The numbers are fixed and the behaviour has to stay the same.

The values do not change, so a clearance of 2 in should still come out near 0.1667 ft and 50 mm near 0.164 ft. The negative check and the zero default stay as they are. A test should pin both constants at exactly 12 and 304.8 and check a couple of round trips. I still need to go through the remaining bare 12s elsewhere, for example the ReadLengthList call that passes 12, and decide whether they are unit factors too.